The PDF code needs a PDF-level stream type in its own namespace, but that clashes with the .NET stream references already there. Public APIs such as attachments and document generation must keep taking ordinary .NET streams so callers don't have to change.

Right now `Attachment` stores its file data in a `_content` field typed as plain `Stream`, and its public constructor takes a `Stream content` parameter. Both probably resolve to System.IO through a using directive. Once a type called `Stream` exists in Obmevel.PDF, C# name lookup finds that namespace's members before the file's using imports. Every bare `Stream` inside the namespace would then bind to the PDF type, and the build would break or signatures would silently change. Renaming the new type would avoid this, but `Stream` is the natural name for a PDF stream object. A using alias at the top of the file would also lose to the namespace member. So I write `System.IO.Stream` out in full.

The same fix has to go everywhere in the namespace that means a .NET stream. That includes `Generate(stream)`, both cipher `Encrypt` overloads and the `(Stream)` casts before `Encrypt` and `Compressor.Deflate`. I still need to look for any other bare uses. Callers keep passing a `MemoryStream` or `FileStream` exactly as before. A test should build an `Attachment` from a `MemoryStream`, generate a document, and check that a null `content` still throws `ArgumentNullException`.